Several test classes each carry the same copied code: a log-message hook that collects errors and exceptions into an error list, which each test then asserts is empty. One shared base would let every test fail on logged errors without repeating this per class, and would keep the classes from drifting apart.

Today ShopTests, LivesTests, RewardTests, SocialTests and LevelLockTests each declare their own m_errors list. Each subscribes on_log to Application.logMessageReceived in its constructor and unsubscribes in Dispose. on_log keeps the condition plus stack trace for LogType.Exception and LogType.Error. Any new test class, such as the unlock tests, would copy the same block again. I'll move this into an abstract LoggedTest in the shared test helpers file beside Scene. It holds a protected readonly m_errors, subscribes in its protected constructor and unsubscribes in a virtual Dispose. That file now needs System.Collections.Generic.

The base constructor runs before the derived one, so the hook is now attached before Scene.reset and Scene.boot run. Errors logged during boot will therefore count too. That is probably wanted, but a test that boots noisily would now fail. SocialTests already resets FB sign-in in its Dispose. It must override Dispose and call base.Dispose so the handler is still removed. The existing Assert.Empty(m_errors) checks in each test pin the behaviour.